The competitions search screen fails when the round type filter has no selection. Today the game format is read by index into the filter's round type list, and that index has to stay inside the list, so an unset or cleared selection can break the nearby search and the fallback search. With no round type chosen, the search should behave like "Any Type" and send no game format. When a search finds nothing, the "No Results For Your Search" row should appear as a proper empty-state entry rather than a section header. The view model also needs to keep working with the reworked filter and authentication services.

Right now the view model builds the game format for every search request by indexing `roundTypeFilter.RoundTypes` with `roundTypeFilter.SelectionIndex` and taking its `SearchParam`. The comment next to it says SelectionIndex must stay within RoundTypes (0 to 2), so the code depends on the index always being valid. Any state where nothing is selected, or the index drifts out of range, throws during the request build. That code path is shared by the main nearby search, the zero-radius fallback search run after an empty result, and the later paging request, so one bad index breaks all three.

The round type filter is being reworked to expose the selected item directly instead of an index. I'll read `RoundTypeFilterSelected?.SearchParam`. A null selection gives a null `GameFormat`, which is what "Any Type" already sends, so the API sees the same request either way. I prefer this to clamping or defaulting the index here. Clamping would hide a missing selection by quietly picking a real format, and it would keep the view model tied to the order of the list. I'll rewrite the comment so it describes the null behaviour rather than the index range.

The same filter rework changes the date range filter too. Its end value is now read as `Until` where it used to be `To`, and I have to change all three requests together so none still uses the old member. The authentication service's profile call is now `GetUserProfileAsync`, so the one-time username lookup uses it. It still only runs while `username` is null, and the username is kept for later loads as before. The price handling does not change: `StrokesFrom` still falls back to 0 when `From` is null, and `StrokesTo` stays at 100.

For the empty case, the "No Results For Your Search" title is currently added to the list as a `CompetitionHeaderItem`, so it looks like a section header. I'll add it as a `GeoSearchEmptyItem` so the list can show it as an empty state. That type and the template or selector that displays it probably belong to the other files in this change. I still need to check that the list's template selector maps the new item type; if it doesn't, the row may not render at all.

Tests should cover four things. With no round type selected, every request is built with a null `GameFormat` and nothing throws. With a type selected, its `SearchParam` is sent. `EndDate` comes from the date filter's `Until` in the nearby, fallback and paging requests alike. An empty first search adds a single `GeoSearchEmptyItem` with the expected title, followed by the suggested competitions from the fallback search.